Paging back up through a long document only checks that the view returns to the top. It does not check where the caret ends up. After Page Up reaches the top, the caret should sit on the first line, not on some line further down, so the user can start typing at the start.

The test types 70 lines of text and goes to the start with Control+Home. It then presses Page Down five times and Page Up five times. Afterwards it asserts only that GetPositionFromCharIndex(0).Y is 0, which means the view has scrolled back to the top. That passes even when the scroll is correct but the caret stops on a lower line, for example one page's worth short of the first line. This is probably how the editor's Page Up handling behaves today when it moves the caret and the view separately.

I want the test to pin down the caret as well. I will add an assertion that GetLineFromCharIndex(SelectionStart) is 0 right after the top-position check, and update the comment to say that Page Up reaches both the top and the first line. The existing round trip from line 10 stays as it is. If the new assertion fails, the Page Up handling needs a look: at the top of the document it should move the caret onto the first line, not just scroll.